The JSON dictionary helpers and the Crc16Ccitt constructor assign results to throwaway locals just to return or copy them on the next line. This adds noise to otherwise simple code. Please tidy them up so they read directly, with no change in behaviour.

Today the serializer checks for an empty dictionary and returns an empty string. Otherwise it stores the output of JsonConvert.SerializeObject in a local called str and returns that. The deserializer mirrors this. A null or empty jsonStr yields a new empty Dictionary<TKey, TValue>. Any other input is deserialized into a local dict, which is then returned. Neither local does anything, so I'm returning the JsonConvert call results directly. The Crc16Ccitt constructor has the same pattern: it puts 0xffff into inputData and then copies that into initialValue. There I'll assign the literal straight to this.initialValue.

This is purely cosmetic. The empty-string and empty-dictionary guards stay exactly as they are, so the round trip the comment describes still holds. A null result from DeserializeObject, for example for the input "null", is still passed through unchanged. The CRC table loop that follows is untouched. Any existing round-trip and CRC tests should pass as they are. If a test is added, it should pin down that an empty dictionary serializes to "" and that "" deserializes back to an empty dictionary.